Enemies misbehave when they are spawned late or come back from their pool. A foe spawned long after the level starts keeps picking a new target every frame instead of walking to one. One that steps off a ledge a second time falls faster than the first time. A pooled enemy reused at another level keeps its old level's walking style and texture. A wanderer killed at the end of its path may not fade back into its pool. Reused and late enemies should behave like fresh ones, and tests should cover each of these cases.

The stuck check in AI_Man and WomanScript runs when Time.time passes notMoveTime. Afterwards AI_Man does notMoveTime = notMoveTime + 3 and WomanScript does notMoveTime += 1. Both push the deadline forward from its old value, not from now. A foe that first runs long after the level starts, or one taken from the pool, has a notMoveTime far in the past, so the check fires every frame until the deadline catches up. Each time the foe has moved less than 1.5 units since lastPosition, it counts as stuck and gets a new spawn target, which happens almost every frame. That is the target churn. The fix is to set the deadline from the current time, Time.time + 3 for a man and Time.time + 1 for a woman. Then the check keeps its period whenever the foe starts. I also need to check the police script for the same pattern, since I expect it to check once a second too.

Reuse has a second gap. When a foe is put away its repathing stops, and ifStartSeeker marks that seeker.OnEnable() must be called again. Today that call only happens inside the distance < 1.5 branch. A reused foe that happens to be moving never restarts its seeker. So I enter the branch when the foe is stuck or when ifStartSeeker is set. The existing code inside then re-enables the seeker, clears the flag and picks a target. That is one pick, which matches the test's tolerance of up to one target change in 30 frames.

The fall bug is in the gravity code. When the controller is not grounded, moveDirection.y drops by gravity * Time.deltaTime. Nothing resets it on landing, so the next fall starts with the old downward speed. Setting moveDirection.y to 0 in an else branch when grounded fixes this. I do not want to reset it anywhere else, because movement code may set the horizontal parts.

Style is chosen in Start from myLevel: levels 2 and 3 give styleNum 1, levels 4 and 5 give 2, and any other level gives 0. Start does not run again for a pooled object, so I repeat the same mapping in AI_Man.SetLevel and in WomanScript's level setup, right after the opaque material is restored. The texture per level probably has the same cause in the police, black, wood man, heshang and qiutu scripts. Those still need a look, and the same is true of why a wanderer killed at the end of its path does not get back to its pool.

In EnemyTests I extend the existing fight test. After Engine.Run(300) I spawn a police and a man1 far from the spawn points. Over 30 frames I count target changes and expect zero or one. Then I lift the foe by 3 units twice, read its height after two frames each time, and expect both heights to match to three decimals.

A new helper spawns, kills and waits until the object goes inactive. It asserts the pool hands back the same GameObject at the new level and that "fall" is not playing. Where a texture name is given, it checks that the body's mainTexture is the script's texture field of that name. It walks until pathIndex reaches the path's end, then kills again. This runs at stage 7 with welrorix pools, where man1 reused at level 4 must end with styleNum 2, and at stage 12 with china pools. The player is moved away so nothing else hits them.